The backup recovery code no longer builds against the updated shared contracts. Enum members and parameters it relies on have been renamed, and the code must be brought in line with the new names. Recovery from a failed backup should keep working as before: it is allowed only for milestone backups and finds the previous successful milestone newest first.

Both recovery paths check `_backupDescriptor.CdpBackupType != CdpBackupType.Backup` and throw "Recovery from failed backup can only be performed in milestones". The message shows that the value always meant a milestone, so I point the check at `CdpBackupType.Milestone`. That value is probably the same member under its new name; I still need to confirm there is no separate `Backup` member left that would change the meaning. The lookup of the last good milestone calls `GetAllSuccessfulMilestones(..., Order.Desc, 2)`, takes the two newest and skips one. With fewer than two results it yields null. Only the order name changes, to `Order.Descending`, so this logic stays as it is.

Other files need the same kind of update. The `Order` switch in the history provider takes the new names. The lifespan setup takes `CdpBackupType.Milestone`, and session-type checks use `SessionType.Backup`. Named arguments follow the renamed parameters, and ambiguous `OptionSupport` references get their full names. A test should pin two things. A non-milestone descriptor must still throw. A descending lookup with one milestone must give null, and with two or more it must give the second newest.